The helper that converts a .NET string to a native OEM-code-page byte buffer routes both outcomes through a needless `result` local before a single final return. This makes a short function harder to read. It should return directly from each branch, with unchanged behavior.

Right now the method marshals `strValue` to a wide HGlobal buffer and asks for the required size. If `size` is not greater than zero, it frees the wide buffer and sets `result` to null. Otherwise it allocates `size` bytes, converts with `WideCharToMultiByte` using `CodePageOem`, frees the wide buffer and sets `result` to the new buffer. Then it returns `result`. That local adds nothing. Each branch already finishes its cleanup before the assignment, so returning in place is equivalent and reads more clearly.

I'll drop the `result` declaration, return null in the failure branch and return `buffer` in the success branch, and remove the trailing return. The one thing to check is that every path still frees `wideBuffer` before it returns, and both branches do. Callers still own the returned buffer, so nothing else needs to change. A test should confirm that an ordinary string still converts to the same OEM bytes.